Opening the position descriptions window for a project element that has no positions fails. No current element position is set, so clicking the button throws instead of showing the dialog. The window should still open for such elements so users can view and edit descriptions.

Today the handler btProjectElementPositionDescriptions_Click creates _descDialog if it does not exist yet. It then assigns currentProjectElementPosition.Position to the dialog's CurrentElementPositionRow and makes the dialog visible. When the selected element has no positions, currentProjectElementPosition is probably null, so reading Position throws a null reference and the dialog never appears. The simplest fix is to guard only that assignment and still set Visible and call Focus. Bailing out of the handler early would leave the user with no window at all, which is not what we want. I should check whether the dialog copes with CurrentElementPositionRow being left unset or holding a stale row from an earlier element. That needs a look in DescriptionEditDlg.

For the test, I select the "Lintel" element at "1", which has no positions, and invoke the click handler through the existing reflection helpers. I then read the private _descDialog field and assert that it is visible. Afterwards I hide the dialog again so later tests are not affected.